For closed splines, the reported count of evaluated points is too high. The two extra wrap-around keys used to smooth tangents across the seam are counted as real segments. The count should reflect only the segments that are actually evaluated, so callers sizing buffers or iterating points get the right number.

Right now the point-count property returns (evaluaterX.Keys.Count - 1) * round(Smoothness) + 1. That formula assumes every consecutive pair of keys is a segment that gets evaluated. For a closed spline the constructor inserts one extra key before the start and one after the end. The front one repeats the second-to-last point at minus the last chord length. These keys exist only so the tangents wrap around the seam; they are not evaluated spans. So a closed spline reports two segments' worth of points too many.

The evaluater's key list is probably consumed elsewhere, so I'd rather not strip the wrap keys from it. Instead I'll remember in a readonly field, set inside the existing IsClosed branch, that the spline is closed, and subtract 3 rather than 1 in that case. Open splines are unaffected. A test should check that a closed spline with n user points at a given smoothness reports the count for n−1 segments plus one. It should also check that the open-spline count stays as before.